Member accesses in the split container's double-click handler and across the project are written without an explicit `this.` qualifier, and some lines run long. The code should follow one consistent style: instance members qualified with `this.`, and behaviour left unchanged.

In OnMouseDoubleClick, the handler checks whether the click fell inside SplitterRectangle and whether DefaultPanel is set. It then computes the available space from ClientSize, taking width or height by Orientation and subtracting SplitterWidth. It takes either DefaultPanelSize or a percentage of that space via DefaultPanelSizeRatio, and assigns SplitterDistance. All of these are inherited or own members referenced bare. The goal is a style rule that instance members are qualified with `this.`, probably enforced by an analyzer. The other changed files get the same treatment, plus braces on single-statement ifs and loops and wrapping of long calls.

I only prefix each member reference with `this.`. Enum values such as Orientation.Vertical, FixedPanel.None and FixedPanel.Panel1 stay unqualified, because they are type names, not members. The logic, the integer arithmetic order and the early return must stay identical. No new tests are needed. Existing behaviour, such as a double-click on the splitter restoring the default size, should still pass.